The list of every cue name the data uses is incomplete. Today it holds only the fixed cues from AudioCues and whatever cues the game data has already read. Sounds set on GUI layouts never appear in it, and neither do the sounds and music that map scripts and Lua scripts play. Any tool or check that depends on this list, such as one that validates or exports sound banks, silently misses those cues. The list should cover every place in the data that names a cue.

GetAllCueNames currently touches AudioCues.Data so its static cues are registered, then returns SoundCueManager.GetCueNames(). Cues enter that manager only as other code asks for them through SoundCueManager.GetSoundCue. Anything that has not been loaded yet is missing from the result. That covers GUI layout XML the player has not opened and script actions that have not run. The fix is to walk those sources here and call GetSoundCue on every name found, so the manager records them before the list is returned.

For the GUI, I go through each XML file in the GUI folder under GameDataManager.GameDirectory and read every attribute. Hard-coding attribute names would drift out of date as properties are added. Instead I use reflection on GUIComponentData and MenuScreenData, and treat an attribute as a cue when it matches a property whose type is SoundCue. Attributes with no matching property are skipped. I use PlatformFile for the directory listing and the reader so this follows the platform file layer.

Scripts are different. Map .scripts files live under MapData.getDefaultMapPath(), and everything under ScriptManager.RootPath is collected recursively. Parsing either script format fully is more than this needs. A regex finds PlaySound or PlayMusic, an optional parenthesis, and an opening brace, then runs up to the first closing brace. Each quoted string inside that block is registered. That also picks up non-name strings inside the table, and a nested brace cuts the block short, so the approach is an approximation. Whether registering a stray string does harm in SoundCueManager still needs a look.

A test should pin down that a SoundCue attribute in a GUI file and a quoted name in a PlaySound table both appear in the sorted result. A non-cue attribute should not appear.